The portal client needs to move to the newer MudBlazor release, where list components are generic. Popovers, including menus, selects, tooltips and autocompletes, must keep rendering. The app should build and behave as before, with no missing overlay host at the root.

The root App component builds its tree by hand. It opens MudSnackbarProvider at sequence 3, then StoreInitializer at 4, then the Router at 5 with AppAssembly, Found and NotFound at 6 through 8, and applies InteractiveWebAssembly to the router. The newer MudBlazor expects a MudPopoverProvider in the layout, and without one popover-based components probably fail or warn at runtime. So I am adding it right after the snackbar provider, as a sibling of the other providers, before StoreInitializer and the Router.

Because the sequences are hand-written literals, adding an entry forces me to shift everything after it. StoreInitializer becomes 5, the Router 6, and its parameters 7 through 9, so the numbers stay unique and increasing. I could use a region instead, but a straight renumber keeps this method uniform. The same upgrade requires MudList and MudListItem to take a type argument, and string fits the text items elsewhere. A test should render App and check that exactly one popover provider exists, and that a page using a menu or select opens it.